The service layer keeps its own rules for how a chapter's USFM divides into verses and where a project's figures live, apart from the rules the Paratext data layer uses. When the two disagree (for example, a stray \v not followed by a verse number), saving a view can line verses up differently from how reading found them. Reading and saving should split verses the same way, and the figures listing should use the project's own figures location. The setup trace should also stop counting projects, and the chapter-versus-verse branch in the USFM getter should read plainly.

Today the service has a private helper, SplitIntoVerses, that cuts USFM with a lookahead for a backslash-v followed by any whitespace. The save path for a view uses it twice. It splits the chapter as it stands now and keys each piece by VerseLabel. It then splits the USFM converted from the edited HTML and, piece by piece, keeps the old text wherever the normalized versions match. Reading verses happens elsewhere. FindVerse in the data layer walks _verseMarker matches, and that pattern requires digits after \v. So the two sides do not agree on what counts as a verse boundary. A "\v" plus whitespace with no number becomes a piece on the save side, but reading never treats it as a verse.

I'd rather have one definition. I'll add a public static splitter on ScrText whose lookahead requires \v, whitespace, then a digit. I'll rewrite FindVerse to walk those pieces, adding up lengths to get start and length, and the service will call the same splitter. I could have taught the local helper to require a digit instead, but that still leaves two copies to drift apart. Putting it on ScrText means the reader and the merge share it. The joined pieces give the chapter back, so offsets from FindVerse stay consistent with the text. The private helper goes away. The cref in VerseLabel's summary has to point at the new location.

Edge cases need a look. Regex.Split always returns at least one element, so verses[0] is safe even for an empty chapter. When the text starts with a verse, the first piece is "". In FindVerse, every piece after the first starts with \v, whitespace and a digit, so _verseMarker.Match succeeds and Groups[2] parses. A \v with no number now stays attached to the preceding piece on both sides. VerseLabel's own pattern only needs a non-space token. Since pieces now always begin with a numbered marker, labels should be verse numbers as before.

The figures listing builds Path.Combine(scrText.Directory, "figures") itself, while the file manager builds the same folder inside MakeSureFigureIsAccessible. I'll give the file manager a property for the folder and use it in both places, so the location is defined once. Whether FileManager.Directory always equals ScrText.Directory for every project kind still needs a look. An unknown project still yields an empty list through the null-conditional.

Two smaller tidy-ups. The SetupParatext trace calls GetProjectMeta() just to print a count. That probably does real work at setup time, and the user name is all the message needs. In the USFM getter, the old code built a VerseRef with "0" and then checked VerseNum == 0 together with the empty-or-"-1" test. Branching on the verse argument directly gives the same two paths: the whole chapter through GetText(…, true, false), and otherwise GetVerseText with exact. An explicit "0" still goes to GetVerseText, as it did before.

Tests should pin down several things. Splitting a chapter and joining the pieces returns the input, including a chapter starting with \v and an empty string. A \v with no number does not start a piece. FindVerse returns the same start and length for single verses, ranges like "3-4", and exact lettered verses such as "3a". Saving a view leaves untouched verses byte-identical. The figures list uses the file manager's folder, sorted ordinally, and is empty when the folder is missing.